When the step that upgrades a survey database to version 3 fails, for example on a cable point whose parent point no longer exists, the update is rolled back and only logged. It still reports success. The update therefore looks done, and the failure is hard to notice. A failed step should make the overall update report failure. The stored database version should also stay at the last step that really completed, so the problem is visible and the step can run again.

Right now Version3.Update wraps all its work in one transaction. When something throws, it calls conn.Rollback() and logs an error through Logger.Logger_Error. It then falls through to the same final return true as the success path, and its own comment admits that callers cannot tell the two apart. The cause is simply that the catch block never leaves with a different value. The smallest fix is to return false right after the rollback and log. Rethrowing the exception would also work, but the method already returns a bool and the log message is already written there. Signalling through the return value fits the existing contract better than changing how the callers handle errors. The summary comment has to change as well so it describes the new behaviour.

I still need to check how UpdateManager uses this result. It probably has to skip writing the new DBVersion when a step returns false, and its own Update() probably has to return false in that case. A test should create an older database with a T_PointInfo cable row and its CellModelInfoForPoint cells, including a PARENT value that points to a missing point. It should then check that UpdateManager().Update() returns false and that T_DataBaseConfigInfo still holds "2" for DBVersion. That database would fail again on every later update, so the test must delete its folder in a finally block.